The shared control library has moved from the Lanvoza.Controls namespace to Lanvoza.Web.Controls. Common_Consignee_ConsigneeList still imports and inherits TemplatedWebControl from the old namespace, so it no longer builds. It needs to follow the move so the business controls compile again.

Common_Consignee_ConsigneeList has a using directive for Lanvoza.Controls and derives from the fully qualified Lanvoza.Controls.TemplatedWebControl. The base class now lives under Lanvoza.Web.Controls, and the sibling controls in Lanvoza.Business.Controls are being switched to match. Those include the article, brand, help and friend-link controls, SubmmitOrder and ProductSearchs, several of which also move from Lanvoza.CoreService to Lanvoza.SystemServices. This file needs only the controls namespace changed, in both the using directive and the base-class reference. Updating just the using line would not fix the build, because the base type is written out in full. I keep the full name so it matches the siblings. The TagID constant, the ItemDataBound event and the dtlstRegionsSelect skin contract stay the same.

The rest of the file still needs a check for other references to the old namespace. There is no behaviour to test here. The check is that the project compiles and that the consignee list still renders from its skin and re-raises its item events.